The remaining-character counters beside the status box and the direct-message box are meant to turn red once the text is over 140 characters and go back to gray otherwise. Today they do not visibly change colour: an over-length count looks the same as a normal one, so users get no colour warning before the send button disables. The counters should show red when the count is negative and gray otherwise, both for the status counter and for the direct-message counter, including at startup.

When the status text changes, the code computes 140 minus the trimmed length, writes it into labelLength, and sets labelLength.ForeColor to red when the result is below zero (also disabling btnUpdate) or to gray otherwise. The direct-message path does the same with txtBoxDM, labelDM and btnDMSend, and the designer initialisation sets both labels' ForeColor to gray. The tests get labelLength as a LinkLabel, and it is clickable: clicking it clears the status box back to a count of 140. For a LinkLabel, the text is drawn as a link in LinkColor, so changing ForeColor has no visible effect on the counter. That is why the red warning never shows.

The fix is to set LinkColor instead of ForeColor in all six places: the two branches of each length handler and the two designer initialisers. I could turn the counters back into plain Labels so ForeColor works, but labelLength relies on being a LinkLabel for its click-to-clear behaviour, so keeping the type and using the property it actually paints with is the smaller change. I leave the rest of the logic alone: the comparisons, the button enabling, and the rule that the button is only re-enabled when the length is not exactly 140.

The existing test types 141 characters, waits for the counter to read -1, and then asserts the colour. It currently checks ForeColor, which would pass even though nothing on screen changes. It needs to assert LinkColor equals red instead. A matching check for labelDM, and a check that the colour goes back to gray after the click clears the box, would probably be worth adding.